Two problems with the tower-defense monster spawner. Fractional level speeds are truncated, so a level speed of 1.9 runs at 1. A monster killed inside the exit area in the same frame it enters is counted twice and costs the player a life point. Each monster should move at its level's exact speed, and a kill should count once and cost no life.

Today the spawner builds each GenericMonster with (int)pLevel.MonsterSpeed, because the constructor takes an int, and the comment just accepts the truncation. I'd rather not widen the constructor's signature, since other callers probably depend on it. I'll keep the int argument and then assign pLevel.MonsterSpeed to both MaxSpeed and Speed right after construction. Setting only Speed would probably let MaxSpeed clamp it back or restore the truncated value. The stale comment needs replacing.

endArea_Enter decrements _iNbCurrentUnitsAlive and takes a life point without checking whether the entity is still alive. A projectile can kill the monster in the same frame the area fires, and the kill path has already decremented the counter. So I'll return early when IsAlive is false. That also covers an entity that already exited earlier.

The test should kill a monster inside the exit area. It should then check that the counter dropped by exactly one, life is still 20, and the level's gold reward was paid.